The cashier master screen cannot fill its pick lists. When it asks the data layer for the list of branches, or for the cashiers of the operator's branch, nothing answers, so the user has to type branch and cashier codes from memory. These lists need to come back in the LIST/ITEM shape the screens already read. Each entry needs an ID and a display name. Only authorised cashiers of the chosen branch should appear, and a cashier with no name should still show, by its ID.

This data-layer class currently only offers its status helper, the one that sets evReject through objBnkSysGen and returns "-1" with the status. It has no entry point for list requests. The screen framework probably first calls an initialisation routine and then asks for list items by purpose. It passes the parameter values and their names as two parallel Collections. I need to add both. Initialisation has nothing to set up, because each list call opens its own connection, so that routine stays empty.

For the list call I pair colNames with colValues into a dictionary that ignores case. I only go up to the shorter of the two counts, so mismatched collections cannot throw. A purpose is picked with a Select Case. BRANCH reads CSH_tBranch ordered by BrID. CSHID reads CSH_tCashierEntity for the branch in @p_OprBrID, keeping only AuthYN = 'Y' and using COALESCE so a missing name falls back to the CashierID. If @p_OprBrID is absent, Nothing is bound, which probably matches no rows. An unknown purpose returns an empty DataSet rather than failing. The callers open no connection themselves, so I open one with the CBS_Config connection string. I close it in a Finally block so an error in the query does not leave it open. Afterwards I name the set LIST and the first table ITEM, guarding on Tables.Count because the empty case has no table.

Tests should cover several cases. BRANCH should return ID/Name rows sorted by BrID. CSHID should exclude unauthorised cashiers and cashiers of other branches, and should show the ID when the name is null. An unknown purpose should give an empty LIST. Parameter names in a different case should still be found. The connection should be closed after each call.